The lobby UI tests wait at most 10 seconds by default for a tip, a message box or the request queue going idle. Now that many more lobby tests (account, home, store) lean on these waits, that is too tight. Slow server round trips make tests fail spuriously. The defaults should allow more time.

In the shared LobbyTest base, three helpers take a timeout that defaults to 10 and hand it to HostApp.WaitUntil. WaitTip polls the tips box queue for a message. WaitBox waits for a message box to appear. Idle waits until GameHttpManager's request queue has nothing queued and nothing in flight. The new account, home and store tests call these mostly without a timeout, often right after a login, a purchase or a scene restart that chains several HTTP calls. When the host is under load, 10 seconds can run out even though the game behaves correctly, and the test fails with a misleading assertion.

I'm raising all three defaults to 20. Adding explicit timeouts at every call site would spread a magic number through many tests. Direct HostApp.WaitUntil calls that pass their own value, such as the waits of 30 while starting up, keep it. A passing wait returns as soon as its condition holds, so the extra time only lengthens failing cases. The test to watch is that the new suites pass reliably, and that assertions like "not called" after Idle still hold.